Snivy's movement misbehaves in three ways. Holding a direction key applies the walking push an unpredictable number of times per frame, so acceleration is not consistent. Holding S to aim freezes time, but the last walking direction keeps pushing Snivy, so it drifts once time resumes. When Snivy is at top horizontal speed, the speed cap scales the whole velocity, which flattens a jump. The wanted behaviour: one push per frame, no walking push while aiming, and jumps keep their full height at top speed. Aiming must still work while time is frozen.

The movement body sits in OnGUI. Unity calls that once per GUI event, not once per frame, so in a busy frame the AddForce calls and the aim steps run several times. The push therefore depends on how many GUI events happen, not on the input. I want the body to run exactly once per frame. It also has to keep running while Time.timeScale is 0, because the S branch stops time for aiming and still updates the lineRenderer from speedsave. FixedUpdate is the usual place for forces, but it stops when timeScale is 0, so aiming would freeze. Update or LateUpdate both run each frame regardless of timeScale. I'll use LateUpdate and update the doc comment and the aiming comment to match.

The aiming drift comes from pos. It is only reassigned in the walking branch, so while S is held it keeps its last value. The later block checks pos against zero and applies the rotated push anyway. Clearing pos to zero inside the S branch turns that block off while aiming. A dash press should still reuse the previous direction as it does now, so I'll only touch the aiming path and reword the comment before the pos check.

The speed cap reads speed before AddForce and checks only its x and z magnitude against speedmax. When that is exceeded, it normalizes the full vector, y included, and assigns speedmax times that as the velocity. The code comment's own example, (8,0,6) becoming (4,0,3), hides the issue because y is 0. With a jump in progress, the vertical part gets squeezed into the same budget and the jump dies. The fix is to zero speed.y before normalizing, then add back the rigidbody's current vertical velocity. Reading velocity.y at that point is fine: AddForce only acts on the next physics step, and the force has no y part anyway. So (8,2,6) with speedmax 5 becomes (4,2,3). Both branches, the one where GO is above MC and the else branch, carry the same cap, so both need this.

A test should pin both behaviours. First, walk with D long enough to reach the cap, press Space, and check that the horizontal speed sits at the cap while the jump's vertical speed is intact. Second, walk a little, hold S to aim, release both keys, and check that the velocity shows no extra push from the aiming frames.